The napkin-ring batch "generate" flow needs tidying before more work goes on it. How each row is classified lives as a long inline closure inside the generate method. That makes the per-row rules hard to reuse or test on their own: missing text bundle, evaluation failure, and the uniform-height retry.

The acknowledge and keep-once gates are also tied to the project generation rather than to the design list's own revisions. So they can outlive, or be dropped by, the wrong kind of change.

Row results, failure messages and the two-gate rules of spec §10.3 must stay as they are.

Today the generate method defines a local async ClassifyAsync that captures begun, device, token, textOff, results and evaluations. It resolves a row's values, applies a stored text bundle, and evaluates. Then, if a uniform height is in use and the row does not fit (a missing FitOk counts as not fitting), it re-evaluates synchronously at that height. After the awaited work, the method checks a captured finishGeneration() delegate and settles toward Rejected if the generation moved. All of this is correct but welded to one method, so the row rules can only be exercised by driving a whole batch run.

I want ClassifyAsync to become a one-line forwarder to a dedicated per-row step, NapkinRingBatchRowAsync. It takes the batch context, begun, token, device, the two result maps, textOff, the row and the optional uniform height. I keep the local name so the code in the try block that calls ClassifyAsync does not have to change. For the post-await check I replace finishGeneration() with IsNapkinRingBatchLive(context). That way the per-row step and the method use the same notion of "still live", instead of one checking the token and the other a captured delegate. I prefer this to simply moving the closure to a method with the same body. Returning false "once the run is no longer live" should mean the same thing in both places, and the context is what carries that state.

The gate tuples change from (Bid, Rev, ProjectGeneration) to (Bid, ListRev, RawRev). The ack is meant to be bound to the specific evaluation it acknowledges. Probably the list revision and the raw-input revision describe that evaluation more exactly than a project-wide generation, which moves for unrelated reasons. Every place that writes or compares _nkrBatchAck and _nkrBatchKeepOnce has to be updated to build and match the new components. I still need to confirm where those revisions come from and that they advance on every edit that should invalidate an acknowledgment. Nothing persists either tuple, and that must stay true.

The edge cases the step has to keep are these:
- A row whose text bundle hash is no longer in _nkrBatchWords gets a "textBundleMissing" input-level failure and returns true, so the run continues.
- A thrown evaluation, other than our own cancellation, is logged to stderr and recorded as "evaluationFailed" with the formatted message.
- An exception in the fixed-height pass becomes an Invalid outcome, and the first certified outcome stands.
- If the fixed-height outcome is valid, results gets the fixed-height judgment, while evaluations keeps the original result and evaluation.

The invariant that every true return has written results[row.Rid] matters. UniformHeightOf and the fitting filter index results for every selected row.

Other changes follow from this. The new step needs a home alongside the other batch helpers, and IsNapkinRingBatchLive has to be defined against the context. finishGeneration may then have no remaining readers and can probably go, but I'll check.

Tests should pin down each row path on its own:
- the missing bundle yields an input failure and true;
- a throwing evaluator yields evaluationFailed and true;
- a non-fitting row with a uniform height gets the fixed-height result but keeps the original evaluation;
- an invalid fixed-height outcome keeps the original result;
- cancellation or loss of liveness returns false.

A gate test should show that a changed list or raw revision voids a prior ack and keep-once.